The test methods for the Grilla chart carry a numbered "JobN_" prefix, for example Job1_UnitsGetRowsAndEachStayOrBlockABar. The same prefix appears on the registry test in another test file. The numbers mean nothing to someone reading the test list or a failure report, and they suggest an order the tests do not have. The names should describe only the behaviour under test. One name also mixes underscores into its wording and should read as a plain sentence. The test bodies and what they check stay as they are.

Every [Fact] in this Grilla test class is named JobN_ followed by a descriptive phrase, running from Job1 to Job7. A registry test in another file continues the sequence as Job8. The descriptive part already says what each test checks, such as units getting rows, filters, the date window, places, stays, reservation changes and condition repaints. The numeric prefix adds nothing and reads like a task label rather than behaviour. xUnit does not run facts in name order, so the numbers also wrongly imply an ordering.

I'll remove the prefix and keep the existing descriptive wording, so the rename stays small and easy to review. Job6_ReservationsThatChangeState_Notes_OrAreClosed is the one exception. With the prefix gone, the leftover underscores make it read oddly. I'll rewrite it as ReservationsThatChangeStateGetNotesOrAreClosed so it matches the PascalCase sentence style of the others. I could rewrite every name more thoroughly, but that would make the change noisier for no real gain.

Only the method names change. The bodies, the using (Grilla g = new Grilla()) setup and the Azul colour constant are untouched, so what the tests check does not change. The Job8 registry test in the other file gets the same treatment to stay consistent. I should probably search for any run filters or scripts that select tests by the old Job-prefixed names, because those would stop matching. There is no new behaviour to pin down, so the existing assertions carry over unchanged.